Large responses relayed through the web proxy arrive corrupted or cut short. A body of a few hundred kilobytes, larger than one read buffer, comes back with bytes missing, out of order or truncated, while small pages work fine. Downloads of any real size through the proxy need to arrive byte-for-byte intact, every time.

The relay loop in the proxy's OnDataReceived calls destination.BeginSend for a chunk, then immediately issues source.BeginRead into the same buffer without waiting for the send to finish. With a small page only one chunk is involved, so nothing goes wrong. With a body that spans several reads, the next read can overwrite the buffer while the previous send is still using it, or sends can overlap. That corrupts or drops data. The fix is to move the "keep reading" BeginRead into the send callback, after EndSend succeeds and inside its try. Then only one buffer-owning operation is pending at a time, and a failed send disposes the context instead of reading on. Using a fresh buffer per read would also avoid the overwrite, but sends could still reorder, and it would cost allocations. Serialising is simpler.

The test should write a random binary file of 300 KB and fetch it several times, because the race is intermittent. It should compare the whole body after the header terminator. The test helper reads the answer as ASCII, which mangles high bytes, so it has to decode with Latin-1 (code page 28591) so each byte maps to one char. Each of the 5 extra fetches adds a logged request, so the expected central line count rises from 3 to 8.